In the fieldbus test class, the constant `SwFuncActive` reads like a flag value rather than a register address. The reply-validation test also repeats its value 1212 as a bare number. The address should be named clearly and used consistently, so that readers know what it means and the tests cannot drift apart if it ever changes.

The test class defines `SwFuncActive` as a ushort equal to 1212 and passes it to `SimulatedFieldbusDevice` as the simulated input register. The name suggests a boolean or a function state, not an address. That clashes with `MtbModeBlock` next to it, which is a different kind of identifier. In `ReplyTooShortOrOfAnotherRequestIsAnError`, the `FieldbusMessageDataBuilder` request for `ReadInputRegisters` hardcodes 1212 instead of using the constant. So the same register is spelled two ways. If one changes, the test could quietly start targeting a different register from the simulated device.

I'll rename the constant to `SwFuncActiveAddress`, update the simulated device constructor to use it, and swap the literal in the request builder for it. The builder's parameter is probably numeric, so passing a ushort constant should compile as before, but that is worth confirming. Nothing else in the class should refer to the old name. No behaviour changes, and the existing tests should pass unchanged.